Opening a scene from a bundle fires MKFinishedOpeningScene twice: once inside LoadSceneFromBundle and again from its caller. Anything listening reacts twice per scene open. Each scene open should announce completion exactly once, from the caller.

Right now LoadSceneFromBundle loads the bundle only if _CurrentBundle is empty, then yields on SceneManager.LoadSceneAsync and dispatches MKFinishedOpeningScene through FluxDispatcher<MKDispatcher>. Its own summary says the caller dispatches the same event too, so subscribers get it twice for every open. I'm keeping the caller's dispatch and dropping the one inside the coroutine. The summary also says that when the bundle file fails to load, the scene is not loaded and the caller carries on anyway. So the caller probably still dispatches in that case, which makes it the path that fires no matter what. That is the better single source. I'm also updating the summary so it no longer claims a dispatch here.

The failure path itself stays as it is. The caller still carries on without the scene loaded, and listeners still hear "finished" from it. That behaviour deserves a separate look.

I still need to confirm that every caller of LoadSceneFromBundle really does dispatch afterwards. Otherwise some path would lose the event completely. A test should count MKFinishedOpeningScene events per scene open and expect exactly one.